The point-based digger editor is hard to read and, in one place, misleading. The flag that decides whether a picked detail is added to its parent is named `isNew`, but it carries the opposite meaning: `CreateOfGetNearestDet` reports whether a detail already exists, so `if (!isNew)` actually means "does not exist yet". Other local names (`zoomOnlyActiveOjb`, `tmp1`, `oldSt1..3`, `__def__`, the alias `p`) and redundant casts hide what the code does. I want these names to say what they hold, with editor behaviour left exactly as it is, so future changes don't misread the logic.

The editor's pick-a-point handler loops over `_defs` and calls `CreateOfGetNearestDet` on each non-null one. It keeps the detail at the smallest squared distance, along with that call's boolean out value. The method's own out parameter is called `exists`, and its summary says it returns either an existing detail within the snap tolerance or a new, unattached one. The caller stores that value as `isNew`. Then `if (!isNew)` copies the selected detail's settings into `retDet`, adds it to its parent's `Dets` and rebuilds the list. By its name that branch reads as "for existing details", but it actually runs for details that do not exist yet. The move handler has the same inversion: it passes `gConstants.Epsilon` as the tolerance and moves only when the flag is false. That is the real reason for this work. The code is correct, but anyone touching it later would likely "fix" it the wrong way.

I am renaming the flag to `exists` (and `isNew_` to `exists_`) in both places, so the caller matches the method's parameter. I am not flipping the value to keep the old name, because that means negating it at every use. It would also drift from the method's naming, which is being tidied in the same pass (`snapToExistingDistToleranceSQ`, `nearestPL_Index`). The comments that say "when isNew is false" become "when exists is false". I keep the condition text itself the same, so behaviour can't change.

The rest is local cleanup of the same kind. `zoomOnlyActiveOjb` is passed straight into `updateDisp` and the other refresh call as the zoom-extends argument, and the comment above it already says so, so `zoomExtends` is the honest name. `tmp1` holds the squared distance out value, so it becomes `distSQ`. In `_walkerer`, `oldSt1/2/3` become `oldStActive`, `oldStPnt` and `oldStActiveOrange`, named after the highlight each one saves and restores. That makes it easy to check that `Dispose` puts each style back on the right object. The alias `var p = pnt` and the copy `__def__` of the loop variable add nothing. Within the code that uses them, neither is reassigned between the copy and its use, so `pnt` and a plain `def` loop variable can stand in directly.

The six `(btnX.Properties as RepositoryItemTextEdit).CharacterCasing` lines are probably casting to a type the `Properties` member already has or derives from. If so, the `as` only adds a path where a null could slip through and throw a confusing NullReferenceException. Accessing `CharacterCasing` on `Properties` directly lets the compiler confirm the member exists. If it doesn't, the build fails, and that is the check I want here.

Edge cases are mostly about not changing semantics. The nearest-detail loop must still compare `minD_ < minD` strictly and take `exists_` together with the distance from the same winning def. The move path must still snap with `FindNearestPointOnNearestSegment2D` before the lookup. The `_walkerer` restores must stay guarded by `HasValue`, because a null highlight would otherwise throw.

Nothing outside this file needs to change for these renames, since they are all local or private. Because behaviour should stay identical, a test should cover both branches. Picking a point far from any detail should add exactly one new detail and select it. Picking within the snap tolerance of an existing one should select it without adding a duplicate. Moving a detail onto a spot already taken by another should do nothing. The case-insensitive inputs should still uppercase whatever is typed in.